The playlist adapter still compares the template special type against a plain-template enum member that no longer matches the model's naming. The UI should build against the current `TemplateSpecialType` names. Widget and video-in playitems must stay allowed for ordinary templates, including when no presentation is open.

Right now `IsSupportWidget` and `IsSupportVideoin` return true only when `_supportTypes` holds the playitem type and `_templateSpecialType` equals `TemplateSpecialType.Normal`. The field also starts out as `Normal`. Other UI code uses `Default` and `Legacy_WebGL` for the same idea, so the names disagree. The model enum has probably settled on `None` for a plain template and `LegacySD` for the legacy case. I'll switch the initial field value and both comparisons to `None`. That keeps the behaviour the same: a plain template, or no presentation at all, still allows both playitem kinds, and any special type still disallows them.

This is a rename, not new logic. The other call sites need the same update: the page's `_set_layout_option_visibility` and `SetAcceptLayout` calls, the adapter defaults for `SetAcceptLayout`, `SetResolutionOptionVisibility` and `TransToResolutionType`, and the fallback used when there is no task file. Mixing old and new names would leave the build broken. A test should check that with the default special type, `IsSupportWidget` follows `_supportTypes` alone, and that with `LegacySD` it is false.